The admin document tree opens three dialogs: new document, maintain task document and maintain folder. Their constructors now take extra arguments, so this view no longer compiles. The admin actions should keep opening these dialogs and behave as they do today.

Today this view calls `NewDocumentView(CompanyId, item.Id, fileNamePath)`, `MaintainTaskDocumentView(this.CompanyId, item.Id, null)` and `MaintainFolderView(CompanyId, item.Id)`. The dialogs now take one more argument each, and `NewDocumentView` takes two more. I pass `null` for the new context-like arguments because the admin tree has no such extra context to give. For `NewDocumentView` I pass `true` in the final position. That is probably a flag telling the dialog it was opened from the admin side, but I still need to confirm what the dialog does with it before I rely on that.

I could make the new parameters optional with defaults and leave these call sites alone. I prefer explicit values, because each caller then states its intent, and the other call sites (for example the explorer's `SetDocument` calls) get the same explicit `null` treatment. Every other caller of these constructors still needs a look. A test should check that creating a folder, adding a document from a picked file and maintaining a task document from the admin tree all work as before.